The tree view throws when it shows the product and tag columns (StructureId, Product.Id, Product.Name, the tag code and description columns, and so on) for a row whose module software exists but has no product attached. Those cells should render like the "no module software" case: StructureId as an empty string and the other product and tag columns as null. The whole tree view needs to stay usable for partially configured typicals, not crash on one incomplete row.

Today every product and tag column in this switch guards on `tModuleSoftware == null` but then dereferences `tProduct`: `tProduct.Id`, `tProduct.ProductStructureBase.StructureId`, `tProduct.ProductStructureBase.Tag.CodeDescription` and the rest. The guard checks a different object from the one being read. When module software is present but `tProduct` is null, the check passes and the access throws a NullReferenceException. The real precondition for all of these columns is that a product exists, so the guard should test `tProduct` directly.

I'll switch each of the product and tag cases to `tProduct == null`. The result values stay the same: StructureId still returns `string.Empty`, and the others still return null cast through object. This keeps the existing display convention the comment describes, only keyed on the right object. I could instead check both `tModuleSoftware` and `tProduct`. But `tProduct` is probably obtained through the module software, so a null module software would likely leave `tProduct` null anyway, and a single check on the object actually dereferenced is clearer. I still need to confirm how `tProduct` gets assigned, so that the no-module-software rows keep their current output. The comment above StructureId talks about "no module software". Its intent still matches, but it now reads a little loosely.

Deeper links such as `ProductStructureBase` and `Tag` are still dereferenced unguarded. I'll leave them as they are here, though whether they can be null still needs a look. A test should build a row with module software but no product and assert that StructureId yields an empty string, that Product.Id, the name columns and the tag columns yield null, and that nothing throws. A second case with both objects present should return the real product and tag values.